The vehicle component under the customer screens still looks up its customer business rules through the old LMS_CUSTOMER_BUSINESS_RULES keys. The rest of the customer components are moving to the rule enumeration in the Zenlaria.Lms.Api.Enumeration namespaces. This component needs to follow so the project builds against a single rule vocabulary.

Two settings must keep behaving exactly as they do today:

- The setting that allows title-loan secure personal property updates.
- The setting that allows customer info updates on delinquent accounts.

For each one, an absent rule must still count as false.

Today, during initialisation, the component loads the customer rules for the user's store, or for the customer's store if the user has none. It finds the title-loan secure personal property rule by its LMS_CUSTOMER_BUSINESS_RULES key and reads its Value with a false fallback. That flag decides whether type 1 items show. CheckAddOrEditPermission does the same with the delinquent-accounts key: a missing or false rule returns true and lets the edit through. Sibling components are switching their rule comparisons to the Rule enumeration, so this file would be left comparing against keys from an older vocabulary.

I'll import the rules enumeration namespace and compare against the matching Rule members. For the title-loan setting, that member is spelled TitleLoanRuleAllowTitleLoanSecurePersonalPropery, and I have to match it exactly. I'll read each value through the rule's Boolean() helper rather than Value. That helper probably normalises whatever the stored value is into a bool, so the null-conditional plus "?? false" keeps the "absent means false" semantics in both places.

Pulling in the new namespace probably makes CustomerStatus ambiguous with another type of the same name. I'll add an alias pinning it to the customer enumeration, mirroring what the appointment component does. Other components with the old keys are being handled separately, and any remaining uses still need a look.

Tests should pin down four cases:

- With no title-loan rule, the flag stays false and type 1 items stay hidden.
- With the rule set true, the flag becomes true.
- With no delinquent-accounts rule, the add/edit check returns true.
- With that rule true, the check continues past that early return.